The shared control library and its companion assemblies now live under the ETRIMP_ namespaces instead of BELMETRA_. This view model still calls the helper by its old fully qualified name. That stops it compiling against the renamed library. It should resolve to the renamed helper instead.

This view model builds its list of pricing-format types by grouping CkbgdAndJkbgdCollection on the first 18 characters of Hw3bkKX48. It takes those characters with PublicHelper.UserGetStringSubLengthInfoQA. The call is written with the fully qualified name BELMETRA_ControlLibrary.Class.PublicHelper instead of going through a using directive. A bulk rename of the usings across the project would therefore miss it. Once the library's namespace becomes ETRIMP_ControlLibrary, this reference will no longer resolve.

The fix is to point the qualified name at ETRIMP_ControlLibrary.Class.PublicHelper. I keep the qualification so the file's usings stay as they are and nothing else in this method moves. The grouping logic, the substring length and the early return on an empty list all stay the same. Elsewhere some names still carry the old prefix, such as BELMETRA_Entities, BELMETRA_Entity and the BELMETRA_Dialog sub-namespace. Those are probably left on purpose, so I won't touch similar-looking references blindly. I still want a project-wide search for any other inline BELMETRA_ControlLibrary, BELMETRA_Common or BELMETRA_BusinessLogic references. A successful build is the main check. Past that, the grouping result only needs to stay the same.